Every time the building table row rebuilds its text cells, the level label and column cells from the earlier build stay on the component, so old text piles up and shows through the new text. A rebuild should show only the current values, with no leftover or overlapping labels and no growing number of children.

Right now `createText(titleWidth)` builds a level `GTextField` for the first column, then walks the remaining title columns. Inside the branch that constructs a new cell, it sets the cell's colour, pivot and position, and after that branch it sets the text and calls `this.AddChild`. Nothing remembers these objects, so when the method runs again they are never cleaned up. The new labels land on top of the old ones and the child list keeps growing. I plan to keep a list on the component of every text it creates at runtime. At the start of `createText` I remove each one from its parent, dispose it, and clear the list. I can't just call RemoveChildren on the component: it probably also holds children from the package layout, such as the `lineNumber` controller's targets and the dividers, and those must stay. Disposing, not merely detaching, keeps dropped fields from holding resources.

I only record cells made in the creating branch. Any cell that branch reuses is not owned by this list, and disposing it would be wrong. The `temp` field's role is unclear and I leave it alone. A test should call `createText` twice with different `levelData` and check two things: the child count stays the same, and only the new values appear.